The FDF and XFDF field classes expose their data under names that have nothing to do with what they hold. A field's value is called ShowWindow, its name ShowFunction, and the Ff, SetFf and ClrFf masks are ReduceConfig, FindTreeNode and ClearVector. The XFDF value is UncheckDirectory. Anyone reading or using the form import code cannot tell what is read from where. Users reading FDF data must call these public members by their misleading names. Please give the members names that match the FDF entries they carry, without changing how import behaves.

In this text field, FDF import clears ReadOnly for a moment and copies fdfField.ShowWindow into both Value and Text, then restores the flag. After that it calls base.SetFlags. If ReduceConfig is not Int64.MaxValue, it derives Multiline, Password, SpellCheck, Scroll and Comb from it and returns. Otherwise, if FindTreeNode is present, it derives the same five options from it. Last, when ClearVector is present, it overrides them with the opposite tests. XFDF import copies xfdfField.UncheckDirectory into Value and Text, with the same ReadOnly handling. The comments already talk about Flags, SetFlags and ClearFlags. So the logic is understood, but the member names contradict it at every line.

The cause is the names on the FDF field class itself. The doc comments there say plainly what each property holds: field name, field value, Ff, SetFf, ClrFf, F, SetF, ClrF and the widgets list. The names simply don't match them. I rename to the meaning instead of adding descriptive wrappers next to the old members. Wrappers would leave two names for the same thing, and the confusing ones would stay in use in the form classes. Most of these members are internal, so renaming them only touches this assembly. The two public ones, ShowFunction and ShowWindow, become Name and Value, and the collection UncheckDirectory on FdfFile becomes Fields. That is a visible change for callers. I accept it because the old names give a user no clue what they return.

Nothing about behaviour should move. The Int64.MaxValue sentinel for an absent entry stays. The precedence stays too: full flags return early, and the clear mask is applied after the set mask and wins over it. The exact bit tests and equality directions stay, as does the ReadOnly save and restore around the value assignment. I am changing identifiers only, so every condition must read the same property it read before, just under its new name. A slip that swaps SetFieldFlags and ClearFieldFlags would compile and quietly invert options, so I check each branch against its comment.

The rename spreads beyond this file. The list box field reads the value into TestSymbol and uses the flag masks for Sort and CommitOnSelectionChange; its comments mention the old member names and need updating with them. The radio button field uses the value as SelectedValue after stripping a leading slash, and NoToggleToOff comes from the masks; its XFDF path reads UncheckDirectory too. In the FDF classes, the annotation flag members become AnnotationFlags, SetAnnotationFlags and ClearAnnotationFlags. BuildOutline becomes Widgets, InsertMethod becomes DocumentFile, and CopyMemory becomes FileSpec. The stream loader becomes Load and forwards to LoadFromFile, so the other load overloads probably need renaming in step. The XFDF field class needs its value property renamed to Value. Other callers, such as the FDF reader that fills these properties and any export code, still need a look so that nothing keeps an old name.

Since the compiler catches any missed reference, the main risk is a wrong mapping, not a missing one. I map each old name to the doc comment on its property rather than guessing from how it is used.

Tests should pin down import results rather than names. For a text field, importing an FDF field should set both Value and Text from the FDF value even when the field is read-only, and leave ReadOnly as it was. When Ff is present, the five options should follow it and SetFf and ClrFf should be ignored. When only SetFf and ClrFf are present, ClrFf should decide the options. XFDF import should set the value and leave the options alone. Matching cases for the list box Sort and CommitOnSelectionChange bits and the radio button NoToggleToOff bit would catch a swapped mask.